ConnectorForm creates its BarManager and DXErrorProvider without giving them to the form's components container. Nothing ties these components to the form's lifetime, so they may not be disposed when the form is disposed, and the designer code differs from what the WinForms designer normally writes for such components. Both should be owned by the form's container, as in the application settings form and the word-smith control, so they are cleaned up with the form.

Right now InitializeComponent in ConnectorForm never assigns this.components. barManager is built with the parameterless BarManager constructor and errorProvider with the parameterless DXErrorProvider constructor, so neither is added to any container. The usual designer Dispose override disposes components when it is non-null, so these two objects probably never get disposed with the form. The BarManager also keeps the form's bar dock controls. The splashScreenManager is different: it is built with the form itself as owner, so I leave it alone.

The fix that fits the designer's pattern is to create a System.ComponentModel.Container at the top of InitializeComponent and pass this.components to the BarManager and DXErrorProvider constructors. This is the same form the designer produces and the same change I'm making to ApplicationSettingsForm and WordSmithControl. I could dispose each field by hand in Dispose instead, but that splits up cleanup logic and the designer would overwrite or fight it. I still need to confirm that the form declares a components field and that its Dispose disposes it when non-null. Otherwise the container does nothing. A useful test opens and disposes the form, then checks that components is non-null and holds both barManager and errorProvider.